When a friend in the friends list is an ID the trophy service does not know, the background download of that friend's base and games XML must not end the program. Those queue entries should be marked as failed, while every other friend's downloads still finish and the thumbnail download still runs. Separately, the reported connection type should follow the links that are actually up. If WLAN is present it shows WLAN. If WLAN then drops while a cellular link remains, the Data Update item should show "Current connection: GPRS". The tests should cover both cases.

The queue in THREAD_SYSTEM_DOWNLOAD_XML keeps its state in column 4. Until now that column only ever held "UNPROCESSED" or "DONE". The startup test writes a friends file with Bob only. It checks the four expected file names in order and the games URL in row 3, then waits for all four rows to reach "DONE". An unknown player is never exercised. That matters, because a failed fetch on the background thread could take the whole program down. The queue's documentation now adds "FAILED" as a third state, so the test should prove that state is actually reached.

I'm adding a second friend, "Nobody", to the friends file. The expected file list grows to six, with Nobody_base.xml and Nobody_games.xml at the end, following Bob's pattern. The wait then checks all six rows: rows below 4 must be "DONE" and rows 4 and 5 "FAILED". I'm keeping the row-3 URL check as it is, since Bob's entries don't move. The thumbnail wait and the later Alice assertions come after this wait, so they also show the program survived the failures.

For the connection test, the existing case only sets the desktop count. I'll clear desktop, set cellular to 1 and network to 1, and expect SYSTEM_CONNECTION_TYPE to be "WLAN". Then I'll set network to 0 and expect the DataUpdate secondary text to read "Current connection: GPRS". That pins the fallback order when WLAN goes away. The SystemState counts are shared static state, so the finally block has to undo everything. It resets desktop and cellular to 0. It restores the network count I read right after app.Start() instead of forcing it to 0, because other tests may depend on the value the driver set up.

One edge to watch is that the fake service needs to actually reject "Nobody" so the failure path runs. The neighbouring tests for adding "Nobody" as a friend and for "Update failed." on an unknown user ID probably rely on the same stub. I'll check that it answers unknown IDs in a way the download code treats as a failure rather than as empty data.